Choosing an image for a picture item on the cover does not work. After a file is picked for the item's file-name property, the item does not take on the image or its size. Saving then fails to record the item as just the file name together with a stored copy of the image. The wanted result: picking any image file, including one outside the Cover folder, shows it at its own size. Saving keeps the bare file name and the image. Reloading the style shows the same picture again.

When a property is set on an item in FormTop and the property is eData, the handler only copies the value into BmpFile and calls ResizeFromPicSize for the eLogo kind. A picture item has the kind ePicture, so choosing a file in the property grid never reaches that branch. The item keeps no picture, and the later save path has nothing proper to work with. I will change that case to ePicture. Whether eLogo items still need anything in that branch is something I have to check elsewhere.

The save path needs attention as well. It cuts the stored full name down to the file name by searching for a literal backslash. I will use IO.Path.DirectorySeparatorChar so the cut follows the platform's separator. In UserCover the bitmap copy is written with gsDataPath & BmpName. That may be a relative path, and the file dialog can change the working directory. I will pass it through IO.Path.GetFullPath so the save gets a fully resolved name. GetFullPath still resolves against the current directory, though, so I should check how gsDataPath is built.

The test has to go end to end, through the real dialog flow. It places a picture item and generates a 120×80 PNG in a temp directory rather than under Cover\. It answers the file dialog and starts editing the ファイル名 row, then asserts that item 98's image is 120×80. After an overwrite save, the 印刷 row for kind 98 should hold only "logo.png" in Data, and its Logo bytes should decode to a 120×80 image. Reopening the style through a fresh dialog responder must bring back the same picture size. That covers the reload and not only the first display.